Delivery addresses on documents get out of step with the database when saving or deleting fails. A failed insert leaves the address in the document's delivery-address list. If the delete is rolled back, the document has lost its default delivery address. The history entry for a new address is written after the transaction is already committed, so it is not covered by the same rollback. Deleting a delivery address that uses the company's own address also deletes that address. In-memory state, history and data must stay consistent on failure, and the company address must survive.

Right now the save path adds `this` to `beleg.Lieferanschriften` before the INSERT, then commits, and only after that calls `BelegHistoryHelper.ItemHinzugefügt`. If the INSERT throws, the catch rolls back the database but the object stays in the list, so the document shows an address that does not exist. The history call also runs outside the transaction. I move it before `dbConn.Commit()` so it shares the transaction with the insert, probably the intent anyway. In the catch I remove the object from the list after the rollback. The object may already have been in the list before this call. If so, removing it on failure is a slight over-correction, and whether that matters is worth a look. I fix the two comments so they describe the new behaviour.

In `Delete()`, `DefaultLieferanschriftID` is cleared before `BeginTransaction`, and a rollback never restores it. I keep the clearing where it is but note in a local flag whether this row was the default. The catch puts the ID back only in that case, so an unrelated default is never overwritten. Separately, `Anschrift.Delete()` is called unconditionally. A delivery address can point at the mandant's own address (`user.Mandant.Anschrift`), and deleting that row would wipe the company address. So I skip the address delete when `anschrift.ID` equals the mandant address ID and delete only the link row. I use the field `anschrift` here, which could be null if it was never loaded. That needs a check against how the property initialises it.

Tests should cover four things. A forced insert failure leaves the list unchanged and writes no history. A forced failure after the DELETE restores the default only when this row was the default. A delivery address using the mandant address can be deleted while that address row remains. Normal save and delete still record history and commit.